When a watched application exits, the session currently wipes the decrypted copies that aren't held open. A launcher can exit while the application it passed the file to still has it open, so the user's copy disappears. An exit should only encrypt back changed copies, never wipe.

Right now HandleNotificationAsync sorts notifications into two groups. StartActivityProcessing, ActiveFileChange and EncryptPendingFiles set purge to false, so changed copies are only encrypted back. ProcessExit sits with IdentityLogoff and SessionEnd, which set purge to true, so copies not held open are wiped as well. The trouble is that the process we watch is often just a launcher. It hands the file to another application and exits at once. If that application has not locked the file, or releases it between saves, the "not held open" test passes and we delete a copy the user is still working on.

I could try to detect launchers, but that would be fragile. The simpler fix is to move ProcessExit into the non-purging group. An exit still triggers encrypt-back, and wiping waits for logoff or session end. The cost is that decrypted copies stay on disk longer, until one of those events. I will update the method summary, and also the ProcessMonitor summary, which still promises that the copy is wiped on exit. A test should check that a ProcessExit notification encrypts a changed copy back and leaves an unheld copy in place, while IdentityLogoff and SessionEnd still wipe it.